Several identifiers in the game scripts are misspelled: `CreteEffectModel`, `distacne` and `isFirset` in the hero spawning code, `GetSceen` on the collect component, `OnClickColseBtn` in the three shop panels, and `palyerrenderer` in the shader helper. They are hard to search for and easy to mistype, and they make the code look careless. I want these names spelled correctly. Spawning, the teleport effect, the creature name label, the shop close buttons and shader swapping must keep working exactly as they do now.

In the hero spawner, `CreteEffectModel` instantiates the teleport particle at a position. `CreateModel(Config, float distacne)` picks a prefab and asks `GetModelPos(distacne, true)` for a spot. `GetModelPos` resets `count` when `isFirset` is true. It scales a random offset by `怪物出生间距` and calls itself with `isFirset` false whenever a tracked entity is within 20 units. Nothing is broken. The names are just wrong, so this is a pure rename. Control flow must stay as it is, including the reset-on-first-call behaviour and the recursive retry passing false.

I rename the method, the parameters and every use inside their bodies together, and I fix the `distacne` doc `param` tag so it matches. The same goes for `GetSceen` and its caller in `CollectPnl`, and for `OnClickColseBtn` in `GoldShopPnl`, `OtherShopPnl` and `ShopPnl`, where the handler is bound in code through `UIEventListener`. In `GameMgr.ChangeShader` the local `palyerrenderer` becomes `renderers`, since it collects every `SkinnedMeshRenderer` and not only the player's.

I deliberately leave the `ColseBtn` field alone. It is probably a serialized reference assigned in prefabs or scenes, and renaming it would likely drop those assignments. That is riskier than the typo is worth. Still to check: any other callers of the public `GetScreen`, any named-argument calls that spell `distacne:` or `isFirset:`, and any string-based lookups such as `SendMessage` or `Invoke` on the old method names. Those would compile fine and then fail quietly.

Because behaviour does not change, a clean compile is the main check. After that, a quick play-through should confirm that a pet spawn still shows the effect before the model appears, the name label still follows the creature, each shop's close button returns to the main UI, and the glow shader swap still applies.